The settlement data code is cluttered with conversions that do nothing: a label index cast to int, an id turned into an enum through a reflection-style call, and a category id cast to ulong. I want these removed so the code reads plainly, with behaviour unchanged.

In the label lookup, `value` is cast to int before indexing `StringList`. Since indexing compiles without the cast, `value` is probably already an int. The type lookup builds a `SettlementDataTypeEnum` through `Enum.ToObject` on an int `id`. That gives the same result as a direct cast, but it boxes the value and is harder to read. The category id is wrapped in a `(ulong)` cast, which probably means `cat?.ID` is already a ulong, so `?? 1` yields one too. I am simplifying each spot in place instead of reworking the fallbacks, because the fallbacks are the behaviour callers rely on. The same `Enum.ToObject` pattern for `CreditTypeEnum` in the credit code should change the same way, and the user control can pass `StringList` straight to `AddRange`.

Edge cases must behave as before. An out-of-range or negative index still falls into the catch and returns `StringList[0]`. A negative `id` still gives `Memo`. An id past the defined members still gives an undefined enum value, just as `Enum.ToObject` did. An unknown category name still gives ID 1. Tests should pin down each of these fallbacks, plus a normal lookup for each.